Two faults affect how streaming offsets are worked out. First, when there is no bootstrap streaming node, or that node has no Lengths attribute, computing the trackpad block's offset throws. It should fall back to offset 0, since no bootstrap bytes come before it. Second, an option that starts inside an earlier streamed read and runs past that read's end is reported at an offset inside that read. This is wrong unless that read is the last one so far. Reported option offsets must match where the bytes actually land in the stream.

Right now the trackpad start offset comes from bootstrapStreamingNode.Attributes["Lengths"].Value, split on commas, parsed and summed. The existing comment even warns that this reads the bootstrap node again, so the node must exist. If the node is null, or the Lengths attribute is missing, this throws. The sensible meaning of "no bootstrap lengths" is that nothing comes before the trackpad block, so the offset should be 0. I'll null-conditional through the node and the attribute and coalesce to 0. A Lengths value that is present but malformed will still throw in int.Parse. I'm not changing that, because bad data should stay loud. A test should cover a missing node and a missing attribute (offset 0), plus lengths 2,4,10 giving 16.

The second fault is in the loop over StreamedRanges. When an option starts within [addrStart, addrEnd) and ends past addrEnd, the code sets fileOffset to offsetBase plus the scaled distance into the read, then appends only the leftover as a new read. That reported offset is only contiguous if the leftover lands directly after that read in the stream. The old comment admits this holds only when the read is the last one so far. For any earlier read, the leftover gets appended after later reads, and the reported offset points at bytes that aren't the option. I'll restrict the branch with i == StreamedRanges.Count - 1. Options that only partially overlap an earlier read then fall through to the fileOffset == -1 path and are appended whole at runningOffset. That duplicates a few bytes but keeps the option contiguous.

I'm not trying to reorder or merge earlier reads. That would move offsets already handed out. The comment at the fallback needs rewording to say it covers this case too. Tests should check an option spilling past the last read (partial append, offset inside it) and one spilling past an earlier read (full append at the running offset). An option fully inside any read should be unaffected.